The quick wheel's hotkey and key-watching code is full of bare Win32 numbers: the no-repeat flag, the hotkey message id, the Escape, Alt, Ctrl, Shift and both Windows key codes. The wheel's option array is also sized with a literal 7. The project already keeps named values for these elsewhere, so the literals duplicate them and can drift out of step, especially the option count. I want this code to use the shared names throughout, so it reads clearly and stays consistent with the rest of the project. Behaviour must not change at all.

The hotkey class passes modifiers OR'd with 0x4000 to RegisterHotKey. A trailing comment is the only thing that marks that value as MOD_NOREPEAT. The window procedure compares the message to 0x0312. The release timer checks Down(0x1B) for Escape. ModifiersHeld tests 0x12, 0x11 and 0x10 for Alt, Ctrl and Shift, and 0x5B or 0x5C for the two Windows keys. Separately, the wheel's `options` array is allocated as `new Button[7]`, and each index is cast to WheelAction in Finish. Nothing ties that 7 to the number of actions the rules define.

None of this is broken today. The risk is drift: if the wheel gains or loses an option, the hardcoded array length silently disagrees. The hex key codes also make ModifiersHeld hard to check by eye. The `Native` class probably already exposes MOD_NOREPEAT, WM_HOTKEY, Escape, Alt, Control, Shift, LeftWin and RightWin, and `QuickWheelRules` probably has a Count. I'll confirm each exists with the expected value before relying on it. I'm referencing those shared definitions rather than adding private constants in this file, because a second copy would just move the duplication somewhere else.

Everything hinges on exact equality. MOD_NOREPEAT must be 0x4000 and WM_HOTKEY must be 0x0312. Escape, Alt, Control and Shift must be 0x1B, 0x12, 0x11 and 0x10. LeftWin and RightWin must be 0x5B and 0x5C. QuickWheelRules.Count must equal 7 and match the labels built in the constructor and the WheelAction values.

Types matter too. MOD_NOREPEAT has to OR cleanly with `(uint)next.Modifiers`, so it should be uint or implicitly widen to it. WM_HOTKEY must compare with `msg`. The key constants must be accepted by Down, which elsewhere receives `(int)chord.Key`. If any of them is an enum or a different integer type, I'd rather find out at compile time than add casts blindly. Count must be a compile-time or static value usable as an array length in a field initializer.

For tests, registering a chord should still pass the modifier bits plus 0x4000. Only a WM_HOTKEY carrying the registered id should be handled. Escape should still win over a release seen on the same tick. Each modifier flag should map to its key, and Win should accept either Windows key. The options array length should equal QuickWheelRules.Count, so a future change to the rule count can't leave the wheel out of step.